When the published app has no procedure line with command 6041 and Integer1 of 601 or 602, these code paths crash with a null reference instead of just skipping the handling. They should quietly do nothing in that case, so apps without such a line keep running.

Both blocks look up a line in SharedDataStructures.ProcedurelinesDictionary[dynamicAppID] with FirstOrDefault, matching CommandID 6041 and Integer1 601 or 602. They then read targetLine.CalledProcedureID straight away. When no line matches, FirstOrDefault returns null and that read throws. The dynamicAppID == publishedApID test short-circuits only for other apps, so the published app is exactly the one that hits the crash.

The smallest fix is to add a targetLine != null check inside the existing condition, after the app-ID test and before the CalledProcedureID read. That way the null case just falls through like the "no called procedure" case does. I could use targetLine?.CalledProcedureID > 0 instead, but an explicit null check reads more clearly and matches the style here. The 602 condition tests CalledProcedureID > 0 twice; the repeat is harmless, so I'm leaving it alone. Tests should cover the published app with no 6041/601 line and with no 6041/602 line, checking that nothing throws and the inner branch is skipped.